In the print layout designer, the view model and the view disagree about which part of a band counts as its main area. Because of this, the options that belong to a band's main part can fail to appear or fail to apply. After a layout opens, a band is added or a band is removed, the detail band's "One row for each" choice, the page-width stretch option and the column hint may not show. Formula checks can also fall back to document level when the user has a detail band's main part active. Both sides should name this part the same way.

In the view model, every place that chooses a default part uses LayoutBandPart.Left. That covers the initial ActivePart, the part chosen when a layout loads, the part chosen for a field scope, the part selected after AddBand and the reset after RemoveActiveBand. The formula check also treats "Left of a detail band" as the case that checks against the band's row source, which is "items" when none is set. The view, however, tests for LayoutBandPart.Main in three places: the "One row for each" row-source choice, the PAGE WIDTH stretch checkbox and the field hint that says a click adds a new column. The two files therefore look at different enum members for what is meant to be the same thing.

The cause is a naming split, not a logic error. Wherever the view model sets Left, the view's checks for Main fail, so the detail-band options stay hidden until the user picks the part some other way. It probably goes the other way too: if the view reports Main when the user clicks a band, the formula check sees a part other than Left and checks at document level. I want one name for the main area of a band, and Body describes it better than either Left or Main. So I am moving both files onto LayoutBandPart.Body.

I could map Left to Main at the boundary, or leave Left in the view model and change the view to match it. Either way two names would still exist for one idea, and the next comparison written against the wrong one would bring the bug back. A single member, used everywhere, leaves no second name for a comparison to fail quietly against, but a mismatch only fails to compile once Left and Main no longer exist.

Some cases need care. The load path uses FindIndex, which gives -1 when there is no detail or label band, and falls back to band 0. That fallback has to keep pairing with Body. The scoped lookup treats a detail band with no Source as "items", and that stays as it is. The formula check must keep its bounds test on ActivePart.Band before it indexes Layout.Bands. The enum itself, and anything that still refers to Left or Main in other files (hit-testing, band rendering, SelectPart callers), still needs a look so that nothing keeps the old meaning. The view is also being moved to newer helper names (Reorder, DeleteSelection, Select with additive, Btn with tip and primary), and those have to line up with what the view model exposes.

A test should pin a few things down. After a layout with a detail band loads, ActivePart should be that band with the Body part. After AddBand the new band should be active with Body. After RemoveActiveBand ActivePart should be band 0 with Body. A formula check on a detail band's Body part should pass the band's Source, or "items" when none is set, and on any other part it should pass no source.